The command descriptors in the database setup console app register their parameters through a base-class method whose name is misspelled as "AddParamerer". The typo shows up in every descriptor (Create, AddSysAdmin, Upgrade and others), makes the code harder to read and to find, and invites new descriptors to copy it. The method should be correctly named, and every descriptor's behaviour should stay exactly as it is.

Each descriptor constructor, such as CreateDatabaseCommandDescriptor, calls AddParamerer once per parameter in a fixed order. Create, for example, registers ScriptToFile, ServerName, UseWindowsAuthentication and DatabaseName (passed true, so the name is not asked for when scripting to a file), then DropExistingDatabase, the sys-admin parameters and the database admin user parameters. The base method rejects null, duplicate names (ignoring case) and options whose templates clash. Nothing is wrong with that logic, only with the name. I'm renaming the method itself to AddParameter instead of adding a correctly named wrapper. A wrapper would leave two entry points, and the misspelling would stay around. Since the method is public, every caller has to change in the same step or the build breaks.

That means updating the Create, AddSysAdmin and Upgrade descriptors, plus any other descriptor or test that calls the old name. I'll search the solution for "AddParamerer" so none are missed, and probably fix the "dababase" typo in the AddSysAdmin description separately, if at all. The compiler is the main check. A test should confirm that each descriptor still registers the same parameters in the same order, and that the duplicate and null rejections still fire.